In the PlotType 2 branch, the "Stage 3 Route Trapezoid" is built with whatever bearing DriftLine(2) held beforehand, not the bearing between the two datums. The trapezoid should be oriented along the line from the first datum to the second, so the plotted search area matches the route.

When PlotType is 2, the code calls DriftedRoute with DriftLine(2) as its bearing argument. Only after that does it assign DriftLine(2) from BrgPtToPt between DatumLat/DatumLong 1 and 2. An existing comment even says this ordering is deliberate. But the trapezoid connects those two datums, so its bearing should be the one between them. As it stands, Solution_One(17) is oriented by a stale value that was probably set earlier for some other drift leg. The fix is to compute DriftLine(2) first and then call DriftedRoute. I'll replace the misleading comment and keep the note about BrgPtToPt's unusual argument order (lat1, lat2, lon1, lon2).

The alternative is to pass BrgPtToPt inline and leave DriftLine(2) alone. I'm not doing that because DriftLine(2) ends up holding the datum-to-datum bearing anyway. Later code probably reads it, so the value it sees afterward stays the same.

A test should place two datums with a known bearing between them and check that the trapezoid from DriftedRoute lies along that bearing. Coincident datums are an edge case worth checking in BrgPtToPt.